When the door switch in the club is toggled quickly, the club music's low-pass filter can end up in the wrong state. Overlapping fades fight each other, so the final muffled or loud setting doesn't match the switch. The filter should always settle on the latest state.

Right now the switch handler in SomaMusicController reads the current "Club Low Pass" value and computes an end value of 1 or 0 from `loud`. It then starts an AnimateValue coroutine over 0.5 seconds that sets the parameter each step and sets the end value when done. Nothing tracks that coroutine. A second toggle inside the half-second starts another one while the first is still running. Both write the same parameter, and whichever finishes last wins, so the earlier, stale fade can leave the wrong value behind.

I'll keep a reference to the running fade and stop it before starting the new one, so only the latest request drives the parameter. The new fade already starts from the current parameter value, so it carries on smoothly from wherever the interrupted one left off. Stopping the old one also skips its completion callback, which is what I want. The Hole10 test should press the switch twice, the second time followed by only a short wait, and then check that the parameter ends at the expected value once things settle.